The designer's message tokens are hard to follow and hard to use from outside the app. Names like ViewModelLocator, Preferences, ProjectOpened or LoadFile say little about what a receiver does when the message arrives. ProjectOpened, for instance, really closes the preferences dialog. The token enum also sits under a namespace rather than a type, so a test project cannot simply refer to "Constants.MessageToken". I want every token named for the action its handler performs, and the tokens reachable through a type. Then a test can stand in for the main window and drive the new-project, preferences and save/open flow without a UI.

Right now the main window's constructor registers every handler with itself as recipient, keyed by a MessageToken value. The module imports it with `using CyriRen.Atlas.DBDesigner.MVM.Constants;`, so Constants is a namespace. The names describe events or places, not actions. ApplicationExit closes the window. NewProject, Preferences, Publish and LabelSelector each open a dialog. ProjectCreated and ProjectOpened both just call `_modalWindow.Close()`. ViewModelLocator is the token under which the window re-broadcasts ProjectProperties to the freshly created dialog's view model. The Load*/SaveFile tokens make the window show a file or folder picker and hand the result to the callback. ExceptionThrown shows a message box. Reading a sender, you cannot tell what will happen.

The root problem is naming, plus where the enum lives. I am turning Constants into a static class that holds the MessageToken enum. Consumers then write `using static CyriRen.Atlas.DBDesigner.MVM.Constants;` and keep using the bare MessageToken. An outside assembly such as a test can write Constants.MessageToken.X.

I am renaming the members to say what the receiver does. New names include CreateNewProjectView, CloseNewProjectView, ClosePreferencesView, CreatePreferencesView, CreatePublishView, CreateLabelSelectorView, BroadcastProjectProperties, the CreateOpen…Dialog / CreateSaveFileDialog / CreateOpenFolderDialog family, ExitApplicationCommand and plain Exception. I am deliberately not keeping the old names as aliases. If I rename outright, every sender and receiver that still uses an old name stops compiling. That matters because Messenger matches on token equality: a half-renamed pair would otherwise compile and silently never fire.

This spreads beyond the main window. The project explorer view's enum, relationship and enum-selector registrations need their tokens renamed the same way. The label selector window too: its two "selected" tokens become SendSelectedLabelItem and SendSelectedLabelItemToPropertiesExplorer. There its handler parameter type becomes MVM.Model.Label. Probably the plain Label now clashes with another Label type in scope once the namespace import is gone, so I qualify it. All the view models that Send these tokens need the same renames, and I still need to go through them one by one.

Behaviour should stay identical. One thing I am not touching: the close handlers still dereference `_modalWindow`, which is only assigned when a dialog was opened first. The ordering inside the preferences and publish handlers also stays as it is. The window is created, then ProjectProperties is broadcast, then ShowDialog is called, because ShowDialog blocks. A test that fakes the window has to preserve that order too, broadcasting before anything reads the preferences view model.

The test should stand in for the main window. It registers answers for CreateNewProjectView and CreatePreferencesView, and it answers the picker tokens by executing the callback with fixed paths. Then it runs the main view model's New and Preferences commands through to saving an .atlasproj and reopening it. It should assert that the file exists and that edited preferences survive the round trip. It should also collect anything sent on the Exception token and expect it to be empty. In Dispose it must unregister its handlers and clean up the view-model locator, so state does not leak between tests through the shared Messenger.Default.